Publishing is only tested with the plain ASCII project name "demo". Our users mostly name projects in Chinese, such as an exhibition project called "展会2026". For a name like that, the publish flow should keep the name intact at every step: the published folder, the XML inside the uploaded zip, the proName field sent to the server, and the donelist link in the QR code shown afterwards. A scanned QR code that carries a garbled proName points phones at the wrong project. The publish test should prove that a non-ASCII name comes through end to end.

The test helper Open logs in, clicks the AR button, types the project name into NameInputField and clicks FoundButton. The name "demo" is fixed inside the command string, so every test that goes through Open makes a project called "demo". Job22 then asserts on the published folder, the zip entry names, the fields in publish.txt and the URL decoded from the QR texture, and all of them assume "demo". ASCII survives almost any encoding, so the test cannot catch a name that gets mangled somewhere along the way.

The most likely weak spot is the QR code itself. ARmyqr builds its QrCodeEncodingOptions with only width, height and margin. Without an explicit character set, ZXing probably falls back to a Latin encoding for byte mode, and Chinese characters in proName would not survive that. The fix is to ask for UTF-8 there. The helper Decode in the test also has to read the payload back as UTF-8, which I still need to check. File paths, zip entry names and the posted form fields could each go wrong in their own way too, so the test should cover all of them, not just the QR code.

I would rather not copy the login-and-create steps into a separate helper for this one test. Instead I'll give Open an optional name parameter that defaults to "demo" and splice it into the type command. Existing callers stay as they are, and the doc comment should say the name defaults to "demo". One risk is that the type command splits on spaces, so any name I pass must have none. "展会2026" has no spaces, and it mixes CJK characters with digits, which is realistic.

In Job22 I'll switch every place that relies on the name to "展会2026". That covers the pre-seeded published/10001/展会2026/ directory holding old.zip, the expected entry 展会2026.xml in img-1.zip, the line proName=展会2026 in publish.txt, and the regex for the decoded donelist URL. The URL pattern is the key check. It must match the decoded text exactly, from the anchored start to the anchored end, so any mojibake from the QR step fails the test and does not quietly pass. The other assertions stay the same: the token, userId=10001, imageName, the single donelist request, the panel being closed and img-1.zip being cleaned up.